The bill view test waits for its committee reports in a clumsy way. It loops up to 100 times with a 100 ms delay and clicks the "Title" sort header on each pass, only to force a redraw that bUnit otherwise refuses. The test should simply wait until the interim report link appears and check its address. Right now it depends on a side effect and is hard to read.

Today BillShowsHeaderTimelineDivisionAndLinks is async only because of that loop. The comment in it gives the reason: the reports arrive on a pool thread, bUnit refuses that thread's redraw, and a sort click redraws whatever has arrived by then. The search pages test no longer mentions pages starting their first search with Task.Run off the renderer's thread. New tests there, such as the ReportsSearch paging test, already use WaitForAssertion with the shared Wait timeout. So the fetch probably now renders back on the renderer's thread, and ReportsSearch updates without any nudge.

I'll drop the loop and wrap the href assertion in reports.WaitForAssertion with Wait. That retries on every render until it passes or times out. With nothing left to await, the test becomes a plain void method. I prefer this to keeping the sort click, because the click changes the ordering the test depends on and hides the case where the component never redraws on its own. The assertion itself stays the same: the first link whose text contains "interim report" must point to the select committees base address, trailing slash trimmed, followed by "/report/" and Id("9d", 1). If the renderer change is incomplete, the test now times out instead of passing by accident.